The smoke particle effect, like the rocket fire and steam effects, misbehaves when it runs during play. Deselecting the object in the editor stops the effect even while the behavior is running. The emission state that "Active" turns on is also lost on deselection. The effect should keep running through selection changes and stay attached to the object that owns the behavior.

Right now OnObjectDeselected always calls StopParticleSystemRecursively, whether or not the behavior is running. So clicking away from a running smoke effect kills it. Its closing step restores emission from the emissionEnabled flag, and the doc comment says that flag comes from OnObjectSelected and is false without an earlier selection. The "Active" path sets system.emission.enabled but never updates emissionEnabled, so deselection can turn off emission that "Active" just turned on. I'll guard the stop with !behaviorRunning and record emissionEnabled wherever "Active" sets emission. Setup parents the prefab to thisObject.gameObject.transform, which depends on thisObject being set. Parenting to the behavior's own gameObject is simpler, and it also matches the layer that is already copied from gameObject.

Rocket fire and steam have the same three problems, so they get the same treatment. Steam dereferences kObject without a null check. A test should run the behavior, set "Active" true, then select and deselect the object. The system should keep playing with emission still enabled. When the behavior is not running, deselection should still stop the preview.